The Bralatra release form test inserts its own document type under a made-up name, "Bralatra Release", so it does not reflect what the site shows users. The test should use the document type the test database already provides and expect the real name, "Bralatra Release Form".

Today the test's setup sets the site's date format to "dd.MM.yyyy" and the patient's date of birth. It then creates a DocumentType named "Bralatra Release" with GUID 14aa6f06-cf0c-4441-bf24-e60eb8144e6f and ParentIDType "Patient", and saves it. The expected output of the BralatraRelease run carries that invented name, so the assertion checks a fixture rather than the form as users get it. The SleepWitnessQ scenario does the same thing with its own AddSleepWitnessQType helper, which is guarded by a GUID check. The likely reason is that the document types belong in the test database's seed data. If so, adding them by hand either duplicates a row or gives the wrong name.

I drop the hand-made type from both tests and keep the date format and birth date setup. I still need to confirm that the database these tests are built on really seeds both GUIDs. That includes the draftable flag the Sleep Witness type had. The assertion should pin "Bralatra Release Form" as the stored form's type name. The rest of the expected string stays as it is.